The validator for brand and feature ids on cut requests accepts a list as soon as any one id exists. A request that mixes a real brand or feature id with an unknown one passes validation and goes on with a dangling reference. Every referenced brand and feature should have to exist, and any missing one should be reported as "notFound".

Right now both rules in FacetFeaturesAndBrandIdsValidator gather the ids into an immutable array and ask the database whether any matching row exists with AnyAsync. For brands the query first applies NotDeleted. So a single valid id satisfies the whole rule, and the other ids are never checked. The fix is to count the matching rows and require the count to equal the number of requested ids. Because a request could list the same id twice, I de-duplicate with Distinct before building the array. Otherwise a valid repeated id would make the expected count higher than the number of rows and be wrongly rejected. Counting in one query keeps this to a single round trip per rule. A query per id, or loading the rows and diffing them in memory, would need more trips or more data.

Brands still go through NotDeleted, so a deleted brand now counts as missing even when it sits beside valid ids. Feature lookups keep having no such filter. A test should send one valid brand with one random Guid and one valid feature with one random Guid, and expect "notFound" once for each rule.